Under Mono, hiding the status window from the tray and showing it again leaves it broken. The window can come back blank, fail to paint, or lose the column headers of its status list. The window should survive any number of Hide Status / Show Status cycles and look the same as before. The window staying the same one should be pinned by a test.

Today every time the form is shown or hidden, the code sets ShowInTaskbar, which under Mono re-creates the window handle. The code works around the side effects piece by piece. MainForm_Load guards itself with a loaded flag because Mono raises Load again. Invoke is routed through a hidden uiInvoker control so cross-thread calls survive re-creation. SizeChanged skips setting ShowInTaskbar while RecreatingHandle. The re-created window is still left blank, unpainted or without list headers, so patching symptoms isn't enough. I'd rather stop the re-creation itself. I'll shadow ShowInTaskbar with a private property that only passes the value to the base before the handle exists. SizeChanged sets it to true while the form is built, and a hidden window has no taskbar button anyway, so losing later assignments costs nothing. With that, the loaded guard, uiInvoker, the Invoke override and the RecreatingHandle check become dead weight and go.

One leftover Mono quirk remains. Rows added to lvSubStatus while the form is hidden draw over its headers. A BeginUpdate/EndUpdate pair when showing should force a relayout. The old test asserted Load didn't rerun by checking app.log.previous after a sleep. The new test should capture form.Handle, hide, show, and assert the handle is unchanged.